The UI test fixtures seed ERP master data (organisations, employees, K3 users, departments, warehouses, suppliers) with codes and names tagged "I7", "I6" or "I9". These tags don't say which test area owns the rows, so leftover or conflicting records in the shared test database are hard to trace. Retag the seeded data with short mnemonic markers: "USR" for the user-maintenance form tests, "IFD" for the interface data and selection tests, "TMP" for the weighing temp-bill tests. Record IDs and test behaviour must not change.

In the user-maintenance form tests, the static constructor of XtUserNewTests inserts one organisation (97001), two employees (97011, 97012), a K3 user (97021), a department (97031), two warehouses (97041, 97042) and a supplier (97051). Each row gets a code like "I7E1" or "I7W2" and a Chinese name ending in "I7". The tests then drive the form by picking records by code through Pick, and they check both on-screen text and stored columns against those names. The sibling test classes follow the same pattern with "I6" and "I9".

The problem is readability and traceability. "I7" is only a label, and nothing in it points back to the user tests. Someone scanning IF_Warehouse or IF_Employee in the shared database, or reading a failed assertion, can't tell which fixture a row belongs to. A mnemonic tag fixes that at a glance: "USR" for this class, "IFD" for the interface view and selection classes, "TMP" for the temp-bill class. I'm keeping the numeric IDs exactly as they are. They already separate the classes by range (96xxx, 97xxx, 900xxx), and many assertions here compare stored ID columns such as "97011,97021,…". Changing IDs would widen the edit for no gain.

I could put a single shared prefix constant in the class and build every code and name from it. That would cut down on repetition. But the assertions are written as literal expected strings, such as the joined "李四…|张三…|…" check. Interpolating a constant into all of them makes those expectations harder to read, and it departs from how the other fixture classes are written. A plain literal rename keeps every test in the same style and needs no helper.

In this class the rename has to be applied in step everywhere a code or name appears. That covers the static inserts, every Pick argument, the organisation combo text check on opening in add mode, and the joined-name assertion after saving a new user. It also covers the warehouse conflict test, where picking the same warehouse into both slots must raise "调入仓库不能与对应仓库相同！" and leave "原料仓…|" behind. The modify test reads back names and then stores "成品仓…" into HSCWHName. Anything not tied to the tag stays as it is: the "none" picks, the message texts, the "内部账号" and "供应商账号" user types, the password checks, and the role ordering. The other fixture classes need the same treatment. The two interface classes share "IFD", with the view tests keeping their extra "R" to stay distinct.

There are a few edge cases. The new codes are one character longer ("USRE1" against "I7E1", "IFDRSP1" against "I6RSP1"), so I still need to check that the code and name columns in these IF_ and Gy_ tables, and in the Insert helper, accept the longer values without truncation. Pick probably matches on code in a filtered list, so the codes must stay distinct and not be prefixes of each other in a way that could pick the wrong row. USRW1 and USRW2, and USRE1 and USRE2, differ only in the last character, just as before. Rows left in the database under the old tags, with the same IDs, could clash on insert. Whether Insert replaces or skips existing IDs needs a look.

For verification, the existing tests are the pin. The add test must still store the same ten IDs and the renamed names. The warehouse test must still reject duplicates and keep the same side filled. The modify test must still show the renamed names and store the renamed second warehouse name. A search of the test sources for leftover "I6", "I7" and "I9" literals will show whether anything was missed.